The AI shortcut that asks whether the enemy team has a dangerous ship on a planet only says yes when active dangerous units outnumber the cold-storage ones. Planets with a few active dangerous enemies get reported as clear. The check should be true whenever any active dangerous enemy unit is present.

DoesAITeamHaveDangerousShipHere currently compares the count of TeamUnits[(int)PlanetTeamType.Enemy].EnemyDangerousUnits against FgColdStorageDangerousUnits.Count and returns true only when the first is strictly larger. Its comment even admits that behaviour, but the doc summary says callers only want to know "if we're going to eat it". Those two sets have no reason to be compared against each other. Subtracting cold-storage units from the picture means a planet with, say, two active dangerous enemies and two or more in cold storage reads as safe. That is a false negative for AI code deciding whether a planet is dangerous.

I'll make it a plain presence check: the active EnemyDangerousUnits count greater than zero. Cold-storage units no longer factor in here, and I'm not adding a separate check for them. The comment gets updated to match. A test should put one active dangerous enemy unit alongside an equal or larger cold-storage set and expect true. A planet with no active ones should return false regardless of cold storage. Callers that may have relied on the old comparison probably still need a look.